The core roster and calendar API has been reshaped. Simple getters such as the filter's active state, an employee's combination-rule check and the local-search evaluation count are now properties. Shift lookups use shift-type naming, and an employee's shift groups are exposed under a new name. The resource-swap search in this file still uses the old calls, so it no longer builds against the core. It needs to compile against the current API and behave exactly as before: same moves tried, same acceptance rule, same stopping points and same evaluation counting.

This class runs a resource-swap local search per employee. Each pass starts by checking whether to stop: either the time limit has passed, or the constraint filter is present and its active check or `Matches()` fires. `RunOnRoster` and `Optimize_ResourceSwap` return early for employees without combination rules. `Optimize_ResourceSwap` reads the shift count from the calendar. It looks up each assigned shift to see whether it is active, and gives up on a block when it finds an inactive one. It then tries each of the employee's shift groups from `Constraints.Combinations` and bumps the local-search evaluation counter through a getter/setter pair on every tried move. After a rolled-back block it checks the same stop conditions again.

Every one of these calls except `Matches()` goes through members that the core has reshaped. `Active()` becomes the property `Active` and `HasCombinationRules()` becomes `HasCombinationRules`. `ShiftCount()`/`GetShift` become `ShiftTypeCount()`/`GetShiftType`, and `Combinations` becomes `GroupSets`. The evaluation counter turns into a settable `EvaluationCount` property. The sibling searches are being moved onto the same names, so this is a mechanical update of call sites, not a change in the algorithm.

I could add thin compatibility wrappers in the core that keep the old names alive. That would leave two spellings of the same concept and would drift from the other search classes, which use the new names directly. Renaming at the call sites keeps every search reading the same API. The counter update becomes `ls.EvaluationCount = ls.EvaluationCount + 1L`. That is still a single read-then-write increment per tried move, as before.

I have to keep the short-circuit order of the stop conditions intact. The time check comes first. The null check on `mConstraints` guards the rest. `Active` is read before `Matches()`, so `Matches()` still runs only when the filter is not already active. That matters because another search calls `Matches()` purely for its effect, so I shouldn't assume it has none. The checks after rolled-back blocks still sit where they are, so locked, skipped and accepted blocks keep moving on without a time or filter check. The strict-decrease acceptance via `Dbl.LT` and the skip for zero-cost employees under `skipZeroPenalty` are untouched.

Some semantics still need a look rather than an assumption. `ShiftTypeCount()` should count the same shifts the old `ShiftCount()` did. In particular, it should exclude the unassigned index, because `numberShifts` sizes the per-day offsets into `AssignedFlags`, and other code relies on the unassigned shift sitting past the real shifts. `GroupSets` should hold the same jagged array of shift indices that `Combinations` held, with null still meaning no groups, since the loop guards on null. `GetShiftType(shift).IsActive` should mean what the old active flag meant. If any of these changed meaning, the search would quietly try different moves, so I'll check their definitions in the core. The other files changed alongside this one still need to build too. One of them also moves to `HasBlockCover`/`BlockRequirements` and `cover.Day`, and another to `DayCount`.

A test should run the resource swap on a small roster and pin down the final penalty and the number of moves done. It should cover an employee with combination rules and shift groups, and an employee without them, who must be left alone. It should also assert that the evaluation count rises by exactly one per tried move. A filter that becomes active or matches partway through should stop the search. A block that holds an inactive shift should be skipped.